The report editor model no longer lines up with the renamed FieldDataType and HmTraceLevel members that the rest of the solution now uses. Its display-value switch still branches on the old type names, and its RunReport null-reference handlers still trace at the old error level. The file should use the current names so it builds with the other projects, and collection, object-reference and enumerated fields should keep showing the same report text as before.

The display-value switch in this model branches on FieldDataType.Hyperlink, ChoiceByObject and ComboBoxByObject. The code and comments under each case show what each one really means. The first case builds a reference to the collection count field when pfd is an ICollectionFieldDefinition, so it is the collection case. The second checks for a null value first so that a missing choice shows the none-selected text, so it is the object-reference case. The third sits with Clusterboxed and sends choice values through GetStringForValue, so it is the enumerated case. The related projects are moving to Collection, ObjectReference, Enumerated, Text and DateTime in the same way. I map each label by the meaning of its body rather than by a similar-looking name, and I keep the bodies as they are. The two NullReferenceException handlers in RunReport trace at HmTraceLevel.Error. The other projects now trace comparable caught failures at HmTraceLevel.Release, so I use the same level here. The exception is still only logged, and the report run goes on as before.

One thing needs a check. This switch must not already have a case for Collection, ObjectReference or Enumerated, or the new labels will clash as duplicates. I also want to make sure no other file still uses the old member names. A test should run a report over a collection field, an object-reference field with a null value, and an enumerated field. It should check that each one gives the count or value, the none-selected text, and the GetStringForValue string, just as the old cases did.